Fields added to the field collection of one DataSort, DataGroup or DataFilter, for example in markup, show up in every other instance of that control. Each control should keep its own fields and build its list from its own query entity. Separately, pointing a DataGroup at a different DomainDataSource should offer that source's entity fields when a new group row is added.

Each control's DomainEntityFieldCollection is probably a single collection handed out as the dependency property's default. Every instance that never assigns the property then reads and mutates the same object. A field added on a throwaway DataSort, such as Name shown as Client, would leak into the sort dropdown of an unrelated control. Changing the metadata default would not help, because any reference-type default is shared in the same way. So each constructor (DataSort, DataGroup, DataFilter) should call SetValue with a fresh collection. A value assigned in markup still replaces it. While I'm in those classes I also want the Listen…DescriptorsChanges properties registered under the CLR property name, without the trailing "Property".

The tests should pin the isolation. Before placing the control under test, I create a separate instance and add a field to its collection; the control under test must still show only fields from its own entity. The existing sort and group add/edit/apply/cancel flows then run unchanged. For DataGroup, after cancel I reassign DomainDataSource to a Region query and click add. The new row's first cell should read Code. The field list has to follow the new source instead of staying at the one built from the first source. I still need to check that the lazy layout-pass build really reruns on a source change, and update the doc comment to say so.